Several minigame scripts use throwaway local and field names such as `i`, `b`, `temp`, `var`, `can` and `asda`. These names say nothing about what the values mean, so the code is hard to read and review. Rename them so each name states its purpose, and leave gameplay behaviour exactly as it is.

In `ParkMiniGame.Refresh`, a local `i` starts at 1 and flips to -1 half the time. It stands for which side the car parks on. It also mirrors `MapGameObject` through its x scale, and `StartPos.x` moves to match. Calling it `i` makes it look like a loop counter, so I'm naming it `side`. In the car-picking block, `b` holds the chosen index into `Cars` for each slot in `Poses`, so I'm naming it `carPicks`. I'm keeping the loop counter `i` there, because it really is a loop counter. The comment already warns that the no-repeat loop never ends if `Cars` has one entry and `Poses` has more than one. Fixing that is a separate change, and this one is only about names.

The same cleanup goes across the sibling scripts: `temp` becomes `obstacleX`, `var` becomes `spacingFactor`, `can` becomes `canChangeLine` and `asda` becomes `changeLineSpeed`. Where a local is assigned and then overwritten straight away, I'm folding the two steps into one. Every change is a pure rename or inline, so I expect no change in behaviour. I still need to check that none of the renamed fields are serialized, because that could affect saved data in the editor. I'll spot-check that both mirror directions and the lane changes behave as they did before.